When the Word form is generated, the "上级院审查意见" (superior court review opinion) block near the bottom of the table does not come out right. Its merge points past the rows the table actually has after the earlier merges, so the label and the opinion text land in the wrong place or the generation fails. The block should span exactly the remaining rows and hold its text correctly.

Right now the code merges Cell(9, 1) with Cell(13, 3) and Cell(9, 2) with Cell(13, 23). The comment says it reuses the end cell of the merge before it, counted against the table as the earlier merges left it. That reasoning is wrong. Vertical merges above this point reduce the row count that Cell() indexes, so row 13 either no longer exists or is not the bottom row. Word cell coordinates shift after the earlier merges, so the numbers have to be taken from the merged table, not from the original grid. After those merges, row 12 is the last row. Ending both merges on row 12 makes the review-opinion block run from row 9 to the bottom.

I keep the column indices 3 and 23 unchanged. Only the row count is in question. I also replace the misleading comment with one that says the merge ends on the last row left. The text assignments to Cell(9, 1) and Cell(9, 2) stay as they are.

A test should generate the document and check two things. The table ends with a single block whose left cell reads "上级院\n审查\n意见" and whose right cell holds SuperiorReviewOpinion. No exception is raised during the merge.